The AppUserPreferenceCategory data layer has two problems. Every write sets DateCreated to the current local time, so updating an existing category overwrites its original creation date. The in-memory dictionary cache also holds the caller's own object after Create and Update. Any later change the caller makes to that object, even one never saved, silently shows up in the cache and is seen by other readers. The wanted behaviour is that DateCreated keeps its original value once a record exists, and that the cache reflects only what was actually saved.

Right now the method that fills the resultset writes Category and Description, then writes DateTime.Now into both DateCreated and LastUpdated on every call. Its comment says so plainly. The same routine is probably shared by the insert and update paths, so an update stamps a fresh creation date. Separately, after SaveNewRecord succeeds, Create assigns the new id to entity.ID, clears IsDirty and calls dictionary.Add(entity.ID, entity). Update does dictionary[entity.ID] = entity. Both therefore store the caller's reference, and the comments there describe that aliasing openly.

For the timestamps, I'll make the DateCreated write conditional on entity.ID == 0, because an unsaved entity is one whose ID is still 0. The check has to run before the ID is assigned. In Create, entity.ID = id comes after SaveNewRecord, so the fill presumably runs first, but I still need to confirm that ordering. When the column is skipped on update, the stored value should stay untouched. That depends on how the resultset handles unwritten columns, so it needs a look. LastUpdated stays on every write. I considered writing entity.DateCreated back on updates, but the existing comment notes the entity's own values are deliberately not written, and relying on them would trust caller data.

For the cache, I'll store entity.Clone() in both places. That assumes Clone exists on AppUserPreferenceCategory and copies deeply enough; I need to check it copies ID and the timestamps. Cloning on read as well would be a broader change, so I'll leave reads as they are. The comments in Create and Update have to be reworded to match the new behaviour.

Tests should cover four things. An update preserves DateCreated and advances LastUpdated. A create sets both. Mutating the entity after Create or Update does not change what the dictionary returns. The cached copy carries the assigned ID.